The curve-sampling code in TweenHelper is cluttered with casts that do nothing. They make the arithmetic harder to read and add analyzer noise. It should read plainly while producing exactly the same sample count and sample positions as it does today.

The sampling loop works out steps as the ceiling of d.magnitude divided by lengthPerPart, which is cast to float. It then computes t as step cast to float divided by steps, also cast to float. In the division for t, only one float operand is needed: once step is a float, the int steps is promoted anyway. So the second cast is dead weight. The cast on lengthPerPart is redundant only if it is already a float, which it probably is. I need to confirm that before dropping it. If it were a double, dropping the cast would move the division into double precision and could shift the Ceiling result at exact boundaries. I keep the cast on step, because without it the division becomes integer division and every t collapses to 0.

This is the same tidy-up as the redundant casts in ScrollRectSnap and Game, and none of it is meant to change behaviour. A test should pin down the documented example. A span of length 0.35 with lengthPerPart 0.1 should give 4 samples at t 0, 0.25, 0.5 and 0.75. A zero-length span should give no samples.